A brand-new inventory database starts with no year at all, so after installation nobody can register an asset or an alteration until someone creates a year by hand and selects it. This is an awkward first run, and it is easy to get wrong. The wanted behaviour: when the inventory database has no year, the start-up routine creates the current civil year and makes it the active one. It should also come with a starting classification catalogue that gives each class its useful life, so a first asset is amortised correctly straight away.

Today CloseUpdates in the database updater does two things once the tables exist. For the users database it creates the first administrator. For the inventory database it writes the Supervisor profile's menu rights, but only when none are stored yet. It does nothing about years. A fresh inventory database therefore has an empty I_Ano, and the Fk_Ano in I_Configuracao points at nothing. Any screen or API call that depends on the active year has nothing to work with.

The service layer probably already has a routine for this, CarregaVerificaAnos on InventarioService, which checks the years and loads them. I would rather call that from the inventory branch of CloseUpdates than write a second piece of year-seeding logic in the updater. The branch has to be reshaped into a block. The menu-rights check keeps its own condition, and the year check runs on every start-up after it. That only works if CarregaVerificaAnos does nothing when a year already exists, which I still need to confirm in that routine. I also need to check that the routine seeds the classification catalogue with useful lives, or that something else in the start-up path does. The summary comment should say the inventory database also gets its first year, the current civil year and selected, when it has none.

The test cannot drop a shared database, so it simulates a new one. It remembers the selected Fk_Ano, copies I_Ano into a temporary table and empties I_Ano. Then it runs the updater through PrepareUpdates, Run and CloseUpdates. The finally block must restore the years, drop the copy and put back the old selection. A NULL selection needs care, so I pass it as 0 and convert it back with NULLIF.

The test should pin down four things. First, api/ano/ativo reports DateTime.Today.Year. Second, registering an asset under "106.02.01 - Computadores" for 900 gives amortisation lines that all have vidaUtil 3. Third, the second of those lines is 25.00 a month. Finally, posting an alteration in the new year with a useful life of 2 must come back as "Processado com Sucesso", which shows that the seeded year accepts both kinds of movement.